Several business-layer methods that look up an SMS subscription by mobile number (isState, isSecret, Returnmobile and GetMobile) first build a new Smssubscribe object and then throw it away by overwriting it with the data-layer result. The same wasteful pattern shows up in the location lookup elsewhere. This is dead work that misleads readers into thinking a default object is returned. The goal is to clean this up without changing what any method returns or how it behaves.

In each of these methods the code creates a fresh Maticsoft.Model.Smssubscribe and then immediately assigns dal.GetMobile(mobile) to the same variable. The first object is never read, so the allocation does nothing. The pattern also suggests a fallback that does not exist: if GetMobile returns null, isState, isSecret and Returnmobile still dereference model.Enable, model.Secret or model.Mobile. The public GetMobile passes that null straight to its caller. The doc comment on GetMobile even says the created model is discarded, so that wording needs trimming once the allocation is gone. The location lookup in the companion file has the same shape and is cleaned up the same way, and a leftover unused local `pp` there is dropped.

I am keeping this a pure simplification. I declare the variable from the data-layer call directly, and in GetMobile I return dal.GetMobile(mobile) outright. One alternative is to keep the pre-built object as a real default when the data layer returns null. I am not doing that, because it would silently change behaviour and callers might depend on it. The null case is already noted in the comments and is a separate question. Tests should confirm that each method returns the same result for a known number and the same result for an unknown number as before.